After buying a capsule with coins in the marketplace and closing its unlock page, a second capsule cannot be opened in the same visit. Its unlock page never appears again until the free-gift round at the special table resets things. Players should be able to buy and open several capsules in a row.

ShowUnlockCapsulePage returns early whenever numberOfCapsuleUnlock is above 0. The comment says the counter goes back to 0 only in SuccessContinueFreeGift. When a capsule page is opened from the shop, nothing resets the counter once that page closes. So after the first purchase every later call is silently ignored. The guard itself is still needed: it stops two pages stacking and keeps the free-gift round to one page. I don't want to drop it. Instead I'll reset the counter in HideUnlockCapsulePage for the non-special-table case. That is the else branch next to the existing path that calls TransitionOutAndRestart. The special-table path keeps relying on SuccessContinueFreeGift. I'll also rewrite the comment to describe both resets.

For the test, I'll raise the starting coins from 700 to 1200 so two capsules can be afforded. After the first buy the balance should be 700, and 200 after the second. Between the two I press CapsuleUnlockingController.OnPressedOkButton. Then I assert that canvasUnlockPage is active again, which pins down that the second page actually opens.